The per-data-centre user worker count container builds its inner dictionary on first use under a class-wide lock. Every lookup takes that lock, even when the dictionary already exists. First access should stay race-free, with exactly one dictionary kept per data centre, without making every call wait on the lock.

Today GetUserCountContainer in UserWorkerCountContainer takes _lockobj, calls base.Get(ctx), and if the result is null it creates a ConcurrentDictionary<long, int> and stores it with base.AddOrUpdate. The lock is there only so two first callers for the same data centre don't each install their own dictionary and lose counts. The price is that every hot-path Increment/lookup goes through one shared lock, for all data centres. The base container probably offers a GetOrAdd keyed by ctx.DBId that is atomic, so I can drop the lock and the _lockobj field and return base.GetOrAdd(ctx.DBId, factory). The factory may run more than once under a race, but only one result is kept, and a throwaway empty dictionary is harmless.

I still need to confirm that GetOrAdd really is atomic in the base class and that keying by ctx.DBId matches what Get(ctx) used. The sibling time-window container has the same pattern and gets the same treatment. A test should start many threads calling GetUserCountContainer for a fresh data centre at the same time, and assert they all receive the same instance and that no increments are lost.